The shader class keeps two buffer sets, but both draw paths share a single element count. When the second set is updated, its index or vertex count overwrites the first set's count, and the reverse also happens. Whichever set draws afterwards uses the wrong count, so geometry is cut short, or the draw reads past the end of a buffer. Each set should draw exactly the number of indices or points that it was last given, no matter which set was updated most recently.

Right now `nIndices` is the only count field. The first buffer set's update path sets it, and the second set's index update sets it to `indices.Length`. The second set's vertex update, in point mode, sets it to `points.Length / 3`. `Render2` then calls `GL.DrawElements` on `vao2`, or `GL.DrawArrays` in point mode, using that same field. So the counts depend on call order. If I update the second set and then draw the first, `Render` uses the second set's count, and the other way round. The cause is plain: two independent buffer sets share one piece of state.

The fix I'm choosing is a second field, `nIndices2`. Every path that writes the second set's count will write this field, and both draw calls in `Render2` will read it. `nIndices` then belongs to the first set alone. I considered passing the count into `Render2` as a parameter, but that would push bookkeeping onto callers who already hand the data to the update methods. A small per-set struct would scale better, but with only two sets a matching field is the least disruptive change. I also need to rewrite the doc comment and the inline comments, because they currently describe the sharing as intended.

On edge cases: in point mode the vertex update stores the point count and the triangle index update stores the index count, both into the same `nIndices2`. Within the second set, the last update still decides which count is used, as before. I should still check that the first set's update paths write only `nIndices`, and that no other code reads `nIndices` expecting the second set's count. A useful test would update the two sets with different sizes in both orders, then check that each render call passes its own set's count to GL.